The studio screen is only partly wired when the scene is built. Beyond the popularity display and the ledger button's location, none of the studio's fields are hooked up. The recipe and combination lists, the item dialog and its quantity controls, and the item-creation dialog have no objects behind them. Their buttons (recipe, combination, minus/plus/min/max, create, complete, ledger and ledger back, and the item dialog's close) do nothing. Make the studio usable end to end: every studio field should find its object, and every studio button should trigger its matching action, like the other screens already do.

Today the scene builder keeps two tables. One maps a script field such as "StudioScript.item_popularity" to the path of the parent object where that field's object lives. The other maps a button field to the handler method that should run on click. Under the studio heading, the path table has only item_popularity, the material title label and the ledger button. The handler table has nothing under studio at all. So when StudioScript looks up its recipe list, combination list, dialog parts or creation effects, nothing is bound to them. None of its buttons have listeners. That is the whole cause: the studio was never described to the builder.

The fix is mostly data. I fill in the path table for every StudioScript field, grouped by where each lives in the hierarchy. The recipe and combination lists sit directly under "studio/recipe" and "studio/combi", and select_item sits inside the combination list. The item dialog contents go under "studio/item_dialog". The quantity buttons and material before/after counts go one level deeper under "studio/item_dialog/make_num_group". The item's own before/after counts go under "studio/item_dialog/item_before_after". Everything in the creation sequence (smoke, paper particle, completed item, materials, complete button, message, new badge, count text) goes under "studio/item_create_dialog". Then the handler table gets the studio buttons wired to their StudioScript methods: recipe, combi, the four make-num controls, create and complete. The ledger button and its back button go to ManagerScript, because switching between studio and ledger is a screen change owned by the manager, not the studio.

Using the tables keeps the studio consistent with the other screens and avoids hand-written lookups. The one exception is the item dialog's close button. No StudioScript field names it, so the tables have no key to hang it on. Rather than invent a field just for wiring, I add a small BuildStudio step, like the existing BuildShop and BuildTavern. It finds "button_close" under the dialog, adds a Button and hooks it to StudioScript.ButtonItemDialogClosePush. I resolve the StudioScript with GetComponent inside the click lambda, not up front. That way it doesn't matter whether the script is already attached when BuildStudio runs, which is probably later in the same setup pass. BuildStudio is called right after BuildTavern, taking the studio object from named["studio"]. I still need to check that this entry exists by that point, and what Child does when a name is missing.

There are a few edge cases. Several keys appear in both tables, such as button_minus and button_create: one entry places the object, the other wires it, which matches how other buttons are handled. The paths must exactly match the hierarchy's names. A typo like "make_num_group" versus the real node name would leave a field unbound, and the failure would probably surface only when the dialog opens. button_studio_ledger_back needs a path entry somewhere too. I need to look at whether the ledger section already provides one.

Nothing outside this file should need to change, assuming StudioScript and ManagerScript already have the handler methods named here. That is worth a quick check, since a wrong name in the handler table would likely fail only at bind time.

A test should build the scene and assert that every StudioScript field listed resolves to a non-null object under the expected parent. It should simulate clicks on each studio button and confirm the matching handler runs. In particular, it should check that the item dialog's close button calls ButtonItemDialogClosePush on the studio's StudioScript.